The menu-navigation test for the main form does not cover the chart (Grafikon) window, which the main menu can now open. Until the test includes it, a broken menu entry or a chart window that fails to open would go unnoticed. The test should also confirm that choosing the chart menu item opens the chart window, just as it already does for every other menu-driven window.

The test in Form1Tests builds two parallel arrays, menupontok with menu item names and ablakok with the window types each item should open. It loops over them by index from 0 to menupontok.Length - 1, so position i in one array must match position i in the other. Neither array mentions the chart menu item or the CarMonitor.Grafikon type, so that window is never checked even though the main form probably now offers it.

I am adding "GrafikonToolStripMenuItem" to the names and GetType(CarMonitor.Grafikon) to the types. I put each one in the same slot, right after TerkepToolStripMenuItem and GoogleMap, and before GyorsToolStripMenuItem and Gyors. That way the two arrays stay the same length and the pairs stay aligned. If I added the entry in one array only, or at different positions, every later pair would shift and the test would fail for the wrong reason. I still need to confirm that the menu item on Form1 is really named GrafikonToolStripMenuItem and that it opens a Grafikon instance. The test then pins down that clicking that item produces a window of exactly that type.